Sharing an entry as a voucher from its popup does not reliably open the voucher page, because the page is pushed from the popup itself, which is closed right afterwards. The browse-option picker, filled from BrowsingName, should also show its choices through a stable, named item type rather than throwaway objects. Both should work and be checkable by the new UI tests.

The voucher action picks VocType (a payment voucher for a debit, otherwise a receipt voucher), then calls Navigation.PushModalAsync on the current page and pops the popup with PopupNavigation. That page is an Rg popup, and its Navigation is probably not the app's real stack, so the modal VoucherPage may never appear, or it may be torn down with the popup. I will push through Xamarin.Forms.Application.Current.MainPage.Navigation. I use the full name because Application may clash with something in this file. The popup still closes only after the push, as now. The sibling edit popup makes the same change, so the two stay consistent.

The picker items are anonymous objects with a Title. Anonymous types are internal, so binding to Title from elsewhere, such as the test harness, is probably fragile. I will wrap each string in the generic f<string> holder instead; I still need to check that its display member matches the picker's binding. Tests should pin down that a debit opens a payment voucher and a credit opens a receipt voucher, that the popup is gone afterwards, and that the picker shows the translated names.